A protect-targets objective on a convoy reacts to every arrival. Trucks that reach port before the condition starts count toward it, and arrivals after it has succeeded raise the success events again. Arrivals should count only while the condition runs, and success should fire exactly once.

Right now TargetsReachedDestination in ProtectTargetsCondition only checks that the arriving transform is one of the condition's targets. It then bumps destinationReachedTargets and, once that reaches requiredAliveTargets, raises GlobalConditionSuccess and ConditionSuccess. Because the handler never looks at _active, an arrival before Begin still counts. It also stays subscribed to each ConvoyObjective's TargetsReachedDestinationChanged after success, so every later arrival passes the threshold check again and fires success again.

I'll fix both. The handler returns early when !_active. At the point of success it unsubscribes from every ConvoyObjective among the destructibles, before it raises the events. DestroyTargetsCondition has the same fail-side problem and gets the same treatment. The test should let a truck arrive before Begin and expect no events. It should let one arrive after Begin with one required target and expect both success events once each. A third arrival should then change nothing.